Redundant casts clutter the progress-fraction math in the magic bean watering code, and similar code across the project. Values already convert implicitly, so the casts add noise without changing anything. Readers want the arithmetic stated simply, with identical results.

When the bean is watered, `oldValue` and `newValue` are computed as `(float)mExp / (float)Template.UpgradeEXP`. `mExp` is probably an integer. Once either operand is float, C# promotes the other one, so casting both is redundant. I'll drop the cast on `mExp` and keep the one on `Template.UpgradeEXP`. Removing both casts would not work. If both operands are integers, the division is integer division, and any partial progress would truncate to 0 or 1. Keeping the divisor cast makes the intent plain and leaves the results bit-identical.

The zero-`UpgradeEXP` behavior does not change. `oldValue` is still computed without a guard, and the existing comment about NaN or infinity still applies. `newValue` stays inside its `UpgradeEXP != 0` check.

The same kind of cleanup is happening in the other classes. A test should confirm that a partial amount, for example half of `UpgradeEXP`, still yields a fractional progress value rather than 0. It should also confirm that the values passed to `WaterDataChanged` are unchanged.